The local in UpdateBackgroundColumnsHeight is called `num`, which says nothing about what it holds: the taller of the two content columns, floored at MinTopFrameHeight. Give it a meaningful name so the frame-height calculation reads clearly. The same cleanup is happening across the menu and other UI code.

Right now UpdateBackgroundColumnsHeight takes the maximum of leftHeight, rightHeight and MinTopFrameHeight and stores it in a float named `num`. It then adds spacing twice, rounds the result into TopFramesHeight, and sizes mainInfoBackgroundLeft and mainInfoBackgroundRight with TopFramesWidth and that height. The logic is fine. The name just forces a reader to work out that the value is the column height before spacing is added. I'll rename it to `columnHeight`, because that matches what it holds and matches how this same method is renamed in the sibling menu class.

This is a rename only. The Max call, the double spacing, the rounding and the background sizing all stay as they are. I'm not pulling the height arithmetic into a shared helper, even though the sibling has an identical body, because that would be a bigger change than this cleanup calls for. The behaviour doesn't change, so no new test is needed. Existing layout checks that TopFramesHeight respects the minimum should keep passing.